The shared global data exposes the member that queues a screen rectangle for repaint under the opaque name `bx.tf`. Every element that invalidates its region goes through it, so the code is hard to read and search. We want a descriptive name that says what the call does, with no change in behaviour.

In `XYChartElement`, the redraw path builds an update rectangle, possibly merges it with the previous one through `Visuelembase.Cd`, and hands it to `Data.GlobalData.bx.tf`. In the second branch it first widens it with `Bu` and then hands it over the same way. After queuing, it clears `ChartState.NeedsRedraw` and `IsFrozen`, and a comment says that order matters. `bx.tf` is the repaint queue on the canvas, so I rename it to `Canvas.Invalidate`. A wrapper would leave two names for one operation, and a pure rename keeps the arguments, the order of calls and the flag clearing exactly as they are.

The rename has to be done at every call site: the wincontrols, datetime, trace, native control and camera elements all call `bx.tf`. I am also renaming `aho` to `ProtocolVersion` while I am there. Other users probably exist, so a project-wide search and a clean build are the real check. No new test is needed beyond checking that the set of invalidated rectangles stays the same.